In the emergency light view model, the cached localized text for "No" is stored in a field called `_false`, while its counterpart is `_yes`. The mismatched name is confusing for anyone reading the auto-test column logic. The field should be renamed to match what it holds, with no change in behaviour.

The constructor caches two localized strings from `LocalizableStrings.Messages` for the auto-test column. It reads the "Yes" key into `_yes` and the "No" key into `_false`. The lookup method then returns one of them based on the value in `_autoTestCapability`, and falls back to `_false` when an index has no recorded capability. The doc comment already calls these Yes/No texts, so `_false` reads like a leftover boolean name. Next to `_yes` it invites a misreading of what the field contains.

I'll rename it to `_no`. That pairs it with `_yes` and matches the resource key it is loaded from. I considered names like `_yesText`/`_noText`, but renaming both fields touches more lines for little gain. The field is private, so the rename only needs to cover its declaration, the assignment in the constructor, and the two returns in the lookup method. I should still search the class for any other use before finishing. Behaviour does not change: known-true ids show Yes, known-false ids show No, and unknown ids still show No. No new test is needed. An existing check that an unknown id yields the localized No text would be enough to confirm nothing broke.